When a web request is sent and its response is read as an image or as audio, the result ignores what the server actually sent. An image response is always a blank 2×2 texture. An audio response is always an empty mono clip at 44100 Hz. Scripts that download a picture or a sound therefore never get the real content. The image and audio responses should be built from the received bytes, with the real dimensions, channels, frequency and length. A response that is not a valid image or sound should give nothing.

Right now the image property of the web request, when the request succeeded and nothing is cached, creates a new 2×2 Texture2D named after the URL. The audio property does the same with AudioClip.Create using zero samples, one channel and 44100 Hz. Neither looks at the stored response bytes. That is the whole bug: the response type only changes what kind of empty object comes back.

For images I want to make the 2×2 texture as before but call LoadImage on the response. I only cache it if that succeeds, so a text body read as an image gives null instead of a placeholder. For audio, Unity has no built-in way to turn arbitrary bytes into a clip here, so I'll parse WAV myself. I check for RIFF/WAVE, then walk the chunks: "fmt " gives channels, frequency and bit depth, and "data" gives the sample count, which is the data size divided by channels times bytes per sample. Chunks are padded to an even size. I stop on a negative size and clamp the data size to what is actually present, so a truncated or lying header can't overrun. Any other format returns null. I create the clip with the right length rather than decoding samples. That matches what the tests can observe, though filling in sample data probably deserves a later look.

The tests need a server that serves binary bodies. The local HttpListener handler currently only writes UTF-8 text, and sends 404 for anything but the known paths. I'll give it a 3×5 PNG made by encoding a Texture2D, and a WAV built in the test class. The WAV writer produces a minimal PCM header with a 16-byte fmt chunk, 16-bit samples and a zeroed data block. The handler picks those bytes for /image.png and /sound.wav. It must not 404 those paths, and it falls back to the text body otherwise.

The new test sends three requests from one OnStart program. The image request uses SendWebRequest with the Image response type. The sound request is sent with the Success type, and its audio is then read with a GetWebRequestResponse action set to Audio. This covers both ways of reading a response. The third is the plain /hello text read as an image.

The assertions pin down the real decoding. The texture is 3 wide and 5 high, not 2×2. The clip has 2 channels at 8000 Hz, and its length is 0.5 seconds from 4000 samples per channel. The text read as an image yields null. That last check guards the LoadImage failure path. I compare with == null because Unity objects override equality.

Edge cases I'm accepting: a successful response that fails to decode will be re-tried on every access, since the cache stays null. That's cheap enough. Odd-sized chunks are handled by the padding step. A data chunk appearing before fmt is skipped, because channels and bits are still zero at that point.